ModeSelectDialog calls several methods on its ScrollList tabs and on PopupControl through short names whose purpose is unclear: pkh, lrd, lrc and kzh. Reading the back-navigation and setup code means guessing what each one does. Those members should carry descriptive names, and this dialog should use them, so the behaviour is clear to anyone maintaining it. Behaviour must stay exactly the same.

The dialog leans on opaque members. OnBack checks m_tabs.pkh() > 1 and then calls m_tabs.lrd() and returns false. Otherwise it returns true. Its own comment has to spell out the rule in terms of those names. From how they are used, pkh reads like a count of navigation history, lrd like stepping back one level, lrc like registering an EventHandler that fires when the list has laid out (it triggers _CenterPanel), and kzh like registering a Callback<GuildListItem> for when a cell is selected. I plan to rename them GetHistoryCount, GoBack, AddLaidOutHandler and AddSelectedHandler, which matches the naming of the nearby AddItemClickCallback. I'm renaming rather than wrapping with extension methods so the old names don't linger beside the new ones.

The renames belong on the ScrollList and PopupControl declarations, and every other caller across the project has to be updated too. I still need to search for all of them, and for any reflection or string-based lookups that would miss a plain rename. The logic stays exactly as it is: the > 1 threshold, the false return after going back, and the handler wiring. I'll update the OnBack comment to use the new names. A test should show that OnBack returns false and goes back when the history count is above 1, and returns true otherwise. It should also show that the laid-out handler and the cell-selected callback still fire.